When a Crown amplifier already has stored presets but none has been recalled yet, its last-recalled-preset value is 0. The venue explorer then fails to give the amplifier its preset group. Turning that 0 into a group index overflows and throws, so the device item never gets its presets. Instead, the item should get its full preset group with every stored preset listed, and no preset should be shown as recalled. This matters because a freshly configured amplifier is in exactly this state, and it is the usual starting point in design work.

The helper that syncs a group's function state variable from the device's last-recalled-preset SV treats device numbering as one higher than the group index, so a value of 3 becomes index 2. It computes the index as Convert.ToByte(Convert.ToByte(value) - 1). The subtraction is done in int. When the device value is 0, the result is -1, and the outer Convert.ToByte throws OverflowException. Its own comment already admits this. The throw escapes while the store is adding the amplifier's item, so the preset group setup that TryAddItemToCrownStore drives probably never finishes.

I could special-case 0 and skip writing the group value entirely. But then the group's SV would stay at whatever it was created with, which is 0. That would highlight the first preset as recalled, which is wrong. I want an index that names no preset. An unchecked cast of value minus one to byte gives exactly that: 0 wraps to 255, which is past every preset a group can hold. It stays a single expression, and every nonzero value keeps its old mapping. The existing rule of writing only when the index really differs still applies, so nothing changes for repeated notifications. I will update the comment to describe the wrap in place of the overflow.

On edge cases, a group with 256 or more presets would collide with the sentinel, but that is far beyond what an amplifier stores. Values above 0 behave exactly as before. I also need to check that whatever reads the group value tolerates an out-of-range index and just shows nothing selected. That still needs a look in the explorer item code.

The test should build an I-Tech HD node, register it in the node collection, and store two presets. It should first assert that the last-preset SV reads 0. Then it runs TryAddItemToCrownStore through a CrownFunctionSVStore with a mocked function SV factory, because the real explorer items do not load under Mono. Each mocked SV returns 0. I will check three things. The group receives a function list of two entries. Its value is set without calling functions to something at or above 2, so it is past both presets. The control link manager attaches three state variables to yearning controls, which shows that the setup ran to completion instead of stopping at the throw.